Once the shared view model locator is disposed, asking for it again returns that same disposed instance, whose view models have already been cleaned up. The dialog should get a fresh, working locator with fresh registrations whenever no live one exists. Without that, reopening the dialog probably fails.

CreateViewModelLocator hands out a single static instance held in ms_oViewModelLocator, and its doc comment says the instance is built, with its registrations, only on the first call. The dispose path calls Cleanup, which disposes the view models before the data service they were built with, then sets m_bDisposed. The static field still points at the dead locator afterwards. So the next call, probably a null check on that field, returns a disposed object instead of building a new one.

The fix is to clear the static field inside the disposing branch. I only clear it if it still refers to this instance, so that disposing some older or stray locator never drops the current live one. I also update the doc comment to say the locator is built whenever no undisposed one exists. A test should dispose the locator, call CreateViewModelLocator again, and check that it returns a different, usable instance. It should also check that repeated calls without a dispose in between still return the same instance.